Several identifiers in the game scripts are misspelled or badly cased. Examples are the coroutine `PLaySoundInList` in the word-finding panel controller, `EnabledButons`, the `truClip` parameters, and events named like `OnslotmanagerLevelTwo`. They make the code harder to read and search. The names should be corrected to consistent, properly spelled PascalCase or camelCase, with behaviour unchanged.

In this controller the private coroutine `PLaySoundInList(AudioClip clip, float delay)` waits `delay` seconds and then calls `audioSource.PlayOneShot(clip)`. It is started in three wave branches: once with a computed `delay`, and twice with 2f. The stray capital L is only a naming slip. I want `PlaySoundInList` here, and the same kind of cleanup across the project: `EnabledButtons`, `trueClip`, and `OnSlotManager...` events.

Because the coroutine is started by direct method reference rather than by string name, the compiler catches any call site I miss. I rename the declaration and all three `StartCoroutine` calls together. The events are different. The public static events on `SlotManagerLevelTwo` and `SlotManagerLevel3` are probably subscribed to in other scripts, and those subscriptions must move to the new names or the build breaks. I still need to check whether any `StartCoroutine("...")` string calls or inspector-bound UnityEvents refer to the old names, because those would fail silently. Behaviour should not change. A quick play-through of each wave should confirm the button sound still plays after its delay.